The test for downloading more than four blocks does not start from a real four-block table. It reads three blocks and then raises the extension count. It should load a genuine four-block EDID, check that only what fits is written, and check that earlier store contents stay untouched.

Right now the test copies a three-block Table(0x1111, 3) into the device's "output" buffer and reads it back. It then sets tbExtNum to 4 and downloads to the user area. Finally it compares the whole EDID_Table with the store after byte 512. So the table being downloaded only claims four blocks through the spinner, and the check assumes the table is exactly as long as the remaining space. It never proves that a longer table gets cut off.

I'll instead write Table(0x1111, 4) to a temp file, answer the file dialog with FormHost.AnswerFile, and load it through openEDIDToolStripMenuItem_Click. Then the overlong table is real. After the download, only the first 512 bytes of EDID_Table should match store.Skip(512). I also want to pin down that the first 256 bytes of the store still equal Table(0x4444, 1), which is probably the store's starting content, so the download is shown not to overwrite earlier data. The temp file is never deleted, which is probably acceptable for a test.